The curved mesh builder breaks when the segment list is short. With a single segment transform, preparing and saving segments throw an index error. Saving with an empty list does nothing, so the working position and rotation lists keep stale data instead of clearing. Rebuilding from stored positions also aims each segment at the wrong neighbour and can run past the end of the list. One or zero segments should work without errors, an empty list should leave the working lists empty, and each rotation should face the next point.

Both PrepareSegments and Save compute an initial direction angle from segments[1].position minus segments[0].position before looping. The doc comments already admit this: PrepareSegments needs at least two segments, and Save only guards against a null or empty list, so one segment throws at segments[1]. Save also returns early when Count is zero. That leaves segmentsPosition and segmentsRotation holding whatever they had before, which is wrong once someone removes every segment.

I don't want to refuse single segments or return early. A lone segment has no direction to face, so a zero angle is a sensible default: the rotation becomes identity and the loop still records its one position. I guard both angle computations with segments.Count > 1 and fall back to 0. In Save I narrow the early return to null only, so an empty list clears and refills the lists with nothing. I also rewrite the two doc comments, because their warnings no longer hold.

The loop that rebuilds from a stored position list has a separate off-by-one. After index++ it checks index against segments.Count, not position.Count, and then reads position[index + 1]. Since index already points at the next element, that skips one neighbour. On the second-to-last element it reads past the end. I'll compare against position.Count and read position[index], so each angle points at the immediate next point and the last element skips the lookup.

Tests should cover four cases. Zero segments should leave both lists empty without throwing. One segment should give one position and an identity rotation. Two or more segments should keep the current first-angle behaviour. Rebuilding from stored positions should give, for each non-last element, a signed angle toward the immediate next point, with no out-of-range access on the final elements.